In story mode, the field menu should open on the field's own menu screen instead of the generic service screen, and it should answer the game session. Today the game's screen cannot tell when that menu takes a press or has settled. When the menu closes, events it does not show are only logged and then lost, for example a map's entry after EGRESS or a map script. The game needs those events played, in order, once the menu has closed.

Right now FieldMenuScreen handles each event of a menu run in a switch. Any event it has no window for reaches the default branch, which prints "FIELD MENU not shown" and drops it. That is fine for the standalone field. Under a GameSession, though, a run that ends in EGRESS or triggers a map script produces events the field itself must play, and losing them leaves the game stuck or out of step. The screen also offers only Open, so the game's screen cannot fold it into its own InputReady and Settled checks the way it does for the battle and the service. I plan to collect the unshown events in a list, reset it each time a run opens, and expose it read-only so the host can pass it to Present after Open goes false. The events stay in their original order. I prefer this to a callback on each event because those events must play only after the menu's windows have slid away, not in the middle of the run.

InputReady means a run exists, nothing is sliding, and a message or question is up. Settled means no slide, no message, no typing and no queued events. Other code has to change too. GameScreen must track the menu and consult it. CommitMenu must leave the state alone when a game is present, because the session owns it. SessionMenuRun's State should prefer session.Waiting. Tests should check that Leftover holds the unshown events in order and is empty again once a new run opens.